In the car selection screen, the turning code writes pi out as a hand-typed literal instead of using the framework's constant. The comment on the Y-button reset also describes it poorly. Both should read clearly, and the turn rate should stay half a turn per second.

The car preview rotates by leftRight times Timer.DefaultTimer.LastIntervalSeconds times 3.14159265f, which the comment above it calls pi radians per second. A hand-typed literal is easy to mistype, and a reader has to check the digits to see that it is pi. XNA's MathHelper.Pi is the same float value and states the intent directly. So I use that constant rather than adding a local one or keeping the literal. The rotation speed and how left and right cancel each other are unchanged. The namespace probably needs Microsoft.Xna.Framework in scope for MathHelper, and I still need to check the using directives.

The comment in the Y-button handler says the configuration is "built from 0", which is vague. The code builds new ColorConfiguration(0) and copies its primary and secondary colours, and the comment says the pattern is also restored. I reword it to say that Y restores the default colours and pattern of slot 0. These are readability changes, so behaviour should not change and no new test is needed.